When I change a task, for example lengthening A from its current duration to 4 days, the scheduler moves A and its successor B, but the Gantt bars stay where they were. Separately, the progress metric for a date on the 31st of a month comes back as 0. Bars and progress should always follow the recalculated schedule.

The PDM recalculation updates the early and late dates, rolls up the summaries, and then recomputes slack and the critical flag for every task. It never refreshes each task's drawing metrics, so `Task.SetDrawStartFinish` keeps returning the positions from before the edit. I'll call `task.SetMetrics(false, true)` in the same per-task loop, after the slacks. That puts it after the roll-up, so summaries also get bars that match their new dates. Refreshing only the edited task would not be enough, because B moves as well.

In the progress metric, `GetMetricPercentCompleteForDate` returns 0.0 whenever `mDate.Day + 1 > 31`. That looks like a guard against building an invalid date, but the day count is computed with `AddDays`, which rolls over month ends without trouble, so I'll drop the guard.

The tests should pin both fixes. In the example, A is set to 4 days and both bars are read at 20 units per day. A should start at 20/3 and end at 20·(3+17/24). B should run from 20·(4+8/24) to 20·(7+17/24). A new case for day 31 should expect the same value as day 5, probably because A's progress is already complete by then.